Two map camera bugs need fixing. When a pinch ends mid-drag, the finger that stays on the screen should keep dragging from where it is now, not jump the camera. The camera's pixel size is also wrong whenever its viewport rect does not start at 0.

When `Input.touches.Length == 2` the code zeroes `_flickSpeed` and switches to `Swipe`. It leaves `_oldFlickPosition` set, though. That position is the last point of the single-finger drag. When one finger lifts and the drag resumes, the next delta is probably taken from that stale point. The camera then jumps by however far the fingers moved during the pinch. Setting `_oldFlickPosition` to null in that branch makes the drag start fresh. A test pins this: press one button, add a second and move, release it. After that, one more step and the final release must leave the camera where it was right after the pinch.

The size helper multiplies `Screen.width` by `camera.rect.width - camera.rect.x`, and likewise for height. Its own comment admits this is wrong for a rect that does not start at 0. The pixel size is just width times screen width, so I drop the subtraction and the comment. Callers that may have adjusted for the old value still need a look.